The tile manager hardcodes values that are really owned elsewhere. It passes tile active types to the tile handler as bare string literals, and it sets the difficulty tier boundaries with a literal 15 added to multiples of the level step. A typo in one of those strings would compile and quietly fail. If the level-up amount changes, the tier thresholds here would drift out of step with the rest of the level logic. I want these spots to use the shared definitions, so that tile prompting, outros and the level progression stay consistent when those values change. Behaviour today must stay the same.

Right now `TileManager` talks to `TileHandler` through raw strings. `PromptTile` calls `SetActive("ACTIVE_TYPE_BASIC_SCORE")`. `PromptEnemyTile` and `PlayOutroForEnemyItem` call `SetActive("ACTIVE_TYPE_ENEMY")`. `PlayOutroForBonusItem` assigns `activeType = "ACTIVE_TYPE_EXTRA_BONUS"` directly. The handler presumably compares `activeType` against these same strings internally. A misspelling on either side would never be caught by the compiler, and the tile would simply behave as an unknown type.

The blocker tier selection has the same kind of problem. It computes `divNum = LevelManager.COUNT_FOR_ADDING_TIME * 5`. It then walks a chain of checks of the form `GameData.currentCount < 15 + divNum*k` for k from 1 upward, and each branch fills `blockerArrays` and calls `GameData.SetGameLevel(k)`. The step already comes from `LevelManager`, but the base offset is a bare 15. That 15 is probably the count needed before the first level-up. It only lines up with the rest of the game by coincidence.

The fix is to reference the owning class's constants instead of duplicating literals. I'll use `TileHandler.ACTIVE_TYPE_BASIC_SCORE`, `TileHandler.ACTIVE_TYPE_ENEMY` and `TileHandler.ACTIVE_TYPE_EXTRA_BONUS` for the active types. I'll use `LevelManager.AMOUNT_FOR_NEXT_LEVEL` for the base of every tier threshold. I considered adding a private constant in `TileManager` for the 15. That would still leave two sources of truth, so the value belongs with `LevelManager`, next to `COUNT_FOR_ADDING_TIME`. Likewise, `TileHandler` owns the meaning of its active types, so the names should live there. I'm leaving the direct `activeType` assignment in the bonus outro as an assignment rather than switching it to `SetActive`. `SetActive` may have side effects that the outro path deliberately avoids, and this change should not alter behaviour.

The main risk is value drift. The string constants must hold exactly the text the literals had, or any comparison inside `TileHandler` will silently stop matching. I still need to look at how `TileHandler` defines and compares them. The same goes for `AMOUNT_FOR_NEXT_LEVEL`: if it is not 15, every tier boundary shifts and levels change at different counts than before. That would need to be an intentional decision, not a side effect. If the constant currently holds a different number, I'd rather surface that than paper over it. The boundaries use strict less-than. So with a base of 15, a count of exactly 15 plus divNum already falls into the second tier, and that edge has to survive unchanged.

Beyond this file, both constants must be public and accessible from `TileManager`. They should be `const` or static readonly so they can't be mutated at runtime. Other call sites of `SetActive` or `activeType` elsewhere in the project probably still use string literals and deserve the same treatment. A sibling cleanup in the audio detector sizing its spectrum buffer from a window-size constant follows the same idea. I'll grep for the quoted type names afterwards.

For a test, I'd pin the tier mapping. Set `GameData.currentCount` to values just below and exactly at each `AMOUNT_FOR_NEXT_LEVEL + divNum*k` boundary, then check the level passed to `GameData.SetGameLevel`. I'd also check that prompting a basic tile, prompting an enemy tile and playing the bonus outro each leave the handler's `activeType` equal to the expected constant.